vCard 4.0 phone numbers whose TYPE list is quoted as one value, such as TYPE="voice,work", are not recognised as work phones when the card is read into a contact. They should land in the same purpose group as the 3.0 form TYPE=WORK,VOICE does, so a card converts to a contact and back unchanged.

When a TEL property is turned into a telephone entry, each value of its TYPE parameter is upper-cased and becomes a bare parameter. GetPhoneGroupFromParams then matches those parameters by name, and a PREF value sets the pref flag. With TYPE=WORK,VOICE the parser hands over separate values, so this works. With vCard 4.0's quoted TYPE="voice,work", the whole quoted text probably arrives as one ParameterData. It then becomes a single parameter named "VOICE,WORK", which matches no group, so the number ends up in the wrong purpose.

I'll split each value on commas inside the existing loop, so every piece goes through the same path, PREF check included. Unquoted values give one piece each, so the 3.0 behaviour stays the same. A matching test should read a 4.0 card with TYPE="voice,work" and expect WORK_1, plus the same check for a 3.0 card. Separately, the Property constructor call on the telephone description looks ambiguous now. An explicit null CalendarStreamReader argument should settle which overload is used.